Many small helpers in Module1 have short names with no meaning, such as anm, arj, auh, bec and bah. Some exist only to forward to the VVDS draw calls. Call sites that use them can't be read without jumping to each definition, and that makes the display, polygon and crossing-line code hard to review and maintain. I'd like these helpers to have names that say what they do, and I'd like the pass-through draw wrappers gone so callers use the display functions directly. Behaviour must not change: same arguments, same casts, same results.

Today this file holds a set of helpers with names that tell the reader nothing. There are seven display forwarders. anm casts an unsigned window handle to int and calls VVDSSetTextOverlay. ann, ano, anp, anq and anr pass all ten arguments unchanged to VVDSDrawYV12, VVDSDrawYV12B, VVDSDrawRGB32, VVDSDrawRGB24 and VVDSDrawRGB16. ans does the same for VVDSFillWithBlack. Further down are the vector, polygon and display-list helpers: arj computes a vector length, auh adds a point, auq clears a list, bef is the triangulation step, bea deletes a node, bec is the even-odd point-in-polygon test, biy finishes a crossing line, bje recomputes a direction normal, bjf swaps two points, bvd tests for interlacing, baj grows the downsample buffer, and bah draws the preview. The code behind each is fine. The problem is purely that call sites such as `bec(...)` or `bjf(...); bje(...)` can't be understood without looking up each name.

For the draw forwarders, I don't see a reason to rename them. They add no logic and take the same int handle and parameters as the VVDS functions, so the frame-display switch can call VVDSDrawRGB16, VVDSDrawRGB24, VVDSDrawRGB32, VVDSDrawYV12 and VVDSDrawYV12B directly. anm is different: it takes a uint and does the (int) cast. DisplayFrame and ClearOverlayText pass it uint handles, so I keep it and name it SetWindowTextOverlay. I'm also correcting its comment so it describes only the text overlay call. ans looks unused, but I still need to confirm that no other partial file calls it before I drop it.

For the rest I'm renaming, not restructuring. The bodies, offsets and casts all stay as they are:
- arj becomes VectorLength.
- auh and auq become PointListAdd and PointListClear.
- bef becomes Triangulate.
- bea and bec become PolygonDeleteNode and PolygonContains.
- biy becomes CrossingFinish.
- bje and bjf become DirectionUpdate and SwapPoints.
- bvd becomes IsInterlaced.
- baj becomes EnsureDownsampleBuffer.
- bah becomes DrawPreview.

I'm leaving auo, auu and buh alone because their bodies are empty, and I can't name them well from what they do here. Triangulate is named for its role in PolygonBuild, even though this body only sets the convex flag to false and checks for at least three points. The name describes intent, not the current simplified behaviour.

This is a partial class, so the real work is updating every caller in the other files. The vector normalizer calls arj. The display loop calls anm, the five draw wrappers and bah. The zone code calls bea for the detection, mask and transition zones. It also calls bec in hit testing, auh when adding points, bef inside PolygonBuild, auq when clearing, biy when finishing a transition, and bjf/bje in the direction switch. Any comment that names an old helper needs updating too, such as the note in DownsampleFrame that refers to baj. Afterwards I'll search for each old name to make sure none are left. The compiler will catch missed calls, but it won't catch comments.

There are edge cases to keep intact. SetWindowTextOverlay must keep the uint-to-int cast. The idle path still checks for a non-zero handle and a pending text update before calling it. Calling VVDS directly with the `*(int*)(e + 56)` handle has the same types as before, so the call is the same. DrawPreview still passes 0f for the aspect ratio and 0u for the stretch limit.

No new tests are strictly needed, but existing coverage should still pass with no changes. If I add tests, they should check a few things:
- VectorLength of (3,4) is 5.
- PolygonContains on a square is true for an inside point and false for an outside one, and false when there are fewer than three points.
- SwapPoints followed by DirectionUpdate gives the opposite normal.
- IsInterlaced is true exactly when the width is at least twice the height.